The shared constants are no longer a namespace but members of a type named Constants, so this grid form no longer builds: its import of the constants fails, and the Infragistics grid column style it sets becomes ambiguous. The form should build again, keep its constant references, and still show its code-list and lookup columns as drop-down lists.

The file imports GalvoZa.iCare.Constants as a namespace and uses unqualified constants from it. It also sets two grid columns' Style to ColumnStyle.DropDownList, relying on the Infragistics.Win.UltraWinGrid import. Now that Constants is a type, a plain using directive no longer resolves. A static using brings its members into scope, so the constant references stay short and none of them has to change. Qualifying every constant as Constants.X would touch far more code for no gain.

The catch is that a static using also brings in the type's nested types. Constants probably declares something named ColumnStyle, which would clash with the Infragistics ColumnStyle. I fully qualify both grid assignments as Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownList. A using alias would also work, but the other forms that set this style use the fully qualified name too, so I keep them consistent. Other files that use ColumnStyle with the constants in scope still need a look. The test is that the project compiles and that both the code-list column and the lookup column still open as drop-down lists backed by their value lists.